Adding a tool from a panel just instantiates the bare tool type. That skips whatever setup the tool type's setting class would give it. Tools should be created through their setting class, so a newly added tool is configured like any other. The job's tool block should stay consistent with the panels that hold tool types.

Right now AddTool calls Activator.CreateInstance(ToolType) and adds the result to ToolBlock.Tools. Only afterwards does it build the ToolSettingContent for that tool. Any type-specific creation logic the setting class offers through CreateTool is skipped. The setting lookup in ToolSettingContent.Create keys on tool.GetType(), so it can't run before a tool exists. I'll give Create an optional toolType that defaults to the tool's own type. Then AddTool can get the matching setting with a null tool and call CreateTool(null, ToolType) on it. When no specific setting class matches, Create falls back to ImageToolSetting. That constructor then has to accept a null tool, so it reads the type and name with the null-conditional operator. Create also sets m_toolType explicitly from toolType.

In the existing test that walks the configuration panels, I'll also pin down that the number of panels with a non-null ToolType equals the tool count of form.Job.ToolBlocks[0]. That ties panels to the tools they are expected to hold.